In the map editor, the Spawn tool puts a generic spawner placeholder on the tile. That placeholder is not the kind of marker the game looks for when it picks spawn locations, so spawns painted in the editor probably go unused. Painting a spawn should place one of the three numbered spawn markers (first, second, third) that the spawn lookup finds. Clicking an existing marker should remove it, and a new marker should take the first number not yet on the map. The doc comment should describe this.

Right now paintTile handles PaintMode.Spawn by creating a new Spawner(), the same way the other tools create their tiles. The shared tail then takes area.getTile(x, y) as the old tile, clears the spot, and treats "same kind again" as a clear. Spawn locations are found through Area.getSpawnLocation, which works from decal markers, so a Spawner placed here is probably never found. What I want is for the tool to put down Decal markers with subtypes from Decal.SPAWN_1 to Decal.SPAWN_3.

Choosing which marker to place needs care. If the clicked spot already holds a spawn decal, I build a Decal with that same subtype so the existing toggle logic clears it. If not, I go through SpawnType 0 to 2 and take the first one for which getSpawnLocation returns null. This relies on SpawnType's ordinals matching SPAWN_1 + i, which I should confirm. When all three markers are already on the map, the tool does nothing and returns early, so it never places a fourth or a duplicate. I keep the existing tail instead of writing a separate path, so that removing a marker and painting over another tile both behave the way they do for the other tools.

The tail has one problem. Decals sit under the other tiles, so getTile may not return them. When the new tile is a Decal, the old tile has to come from area.getDecalTile, or toggling won't work. That rule also covers the plain Decal tool, and the change is meant to apply there too. Tests should check four things: three clicks on empty tiles give SPAWN_1, SPAWN_2 and SPAWN_3; a fourth click does nothing; clicking a marker removes it; and after a marker is removed, the freed number is the one placed next.